The paper type catalog view model raises property change notifications through lambda expressions, and it imports an extension-method namespace just to support that. Across the project, unused and stale usings are being removed and call sites moved off helpers that are going away. This file should raise the same notifications for PaperTypeCatalogModels, PaperTypeId, CostRate, EffectiveDate and ExpirationDate with no behaviour change, so that it still compiles once that namespace is no longer referenced.

Right now each setter in this view model stores its backing field and then calls NotifyPropertyChanged with an expression like () => this.CostRate. The setters for EffectiveDate and ExpirationDate do some checks first and then assign. The expression form probably depends on an overload that comes from ERP.Domain.Utilities.ExtensionMethods, and that overload is the only reason that using is in the file. Other files in this cleanup are also losing usings and being pointed at different namespaces, so I want this file to stop depending on it.

I'll switch each call to nameof(...). That gives the same property name string at compile time and needs no expression tree. I'm not using CallerMemberName because the calls don't all sit in a bare setter with nothing else in it, and because naming the property explicitly keeps each change obvious. I need to check that the base class, or whatever NotifyPropertyChanged resolves to, has a string overload. If it doesn't, the build will tell me. After that I can drop the using, as long as nothing else in the file relies on it. MathExtensions is still used, so I'll leave that one. A test only needs to confirm that setting each of the five properties raises PropertyChanged with exactly that property's name, including when the two date setters take their normal assignment path.